The library type tables are reached everywhere through the unclear names `_g129`, `_g130` and `_g131`. Nobody reading a call site can tell which table holds C# framework types and which holds Visual Basic ones. The class and those two tables should have descriptive names, and every caller should use them with no change in behaviour, so the lookup code becomes readable and safer to maintain.

In this file the constructor of `_g2201` checks whether a dictionary-style type name is a library enum, interface or generic container. It does this through `_g129._g131` with `_g78`, `_g81`, `_g83` and `_g68`. Other call sites pair `_g130` and `_g131` as the two language tables, so going by those pairings, `_g130` is the C# table and `_g131` the Visual Basic one. I'm renaming the holder class to `LibraryTypeTables`, its fields to `CSharpTypes` and `VisualBasicTypes`, and the clearing method `_g133` to `ClearLookups`. `LibraryTypeTable` keeps its name and moves with the class. I'm leaving the `_g`-named members on the tables alone for now. Renaming those too would spread the change across far more sites and mix two different kinds of work.

Every reference has to move together or the build breaks. That covers DataTypeExtension, SyntaxIdentification, ConvSymbols, ProjectFileReferences, ConvertHandler, `_g360`, the imports list in `_g1799`, the referenced-types checks in `Language`, the reset routine in `_g1926`, the known-types lookup, the imported-namespaces property, and the doc comments that name `_g129`. I still need to search the whole project for stragglers. Behaviour must stay identical, so I need to keep C# and VB straight at each site and not swap them. Existing conversion tests passing unchanged is the check that matters.